When splitting polylines, the check for whether a shared vertex is "flat" compares Z values against the spatial reference's XY tolerance instead of its Z tolerance. With differing XY and Z tolerances, polylines split at the wrong places. The flatness test should use the Z tolerance.

The splitting routine reads the spatial reference from the common geometry and sets `heightTol` from `spatRef.XYTolerance`. It then uses it to decide whether a shared vertex is flat, meaning there is no Z, or the vertex's Z lies within tolerance of the previous segment's start Z and the current segment's end Z. That is a vertical comparison, so it should use `spatRef.ZTolerance`. The `ElevationMapPointComparer` already receives both tolerances separately, which shows the intent. The fix is to set `heightTol` from `ZTolerance` and update the comment so it says Z tolerance.

When no Z is present, `!hasZ` short-circuits the check, so nothing changes there. When the two tolerances are equal, behaviour is also unchanged. A test should build a Z-aware polyline with an XY tolerance larger than the Z tolerance, plus a vertex whose Z offset falls between the two values. It should check that the line now splits there. I should probably also look at the other uses of `heightTol` further down.